The symbol class is hard to read in a few places. A private limit constant has a misspelled name. The local that builds each new band's caption ("Band1", "Band2", …) has a cryptic name. The default visibility mask appears twice as a bare hex literal, once in the field initializer and once in the constructor, with nothing saying what it means or tying the two together. I want these cleaned up so the code reads clearly and the default mask is defined once under a meaningful name. Behaviour must not change: the same captions, presets and default mask value.

The class keeps a private constant for the maximum number of discrete values, and its name is misspelled as `DisretValuesMax`. The `BandCount` setter creates missing bands in a loop from the old count up to the new value. Each band gets a caption built in a local called `captiontxt`, which starts as "Band" and has `(newIndex + 1)` appended. That local is passed to every `Band` constructor call in the standard-parameter branch and in each `case` of the preset switch, including the `default`. The `visibleAnimationMode` field is initialised to `0x00000063`, and the constructor assigns `0x00000063` to `VisibleAnimationMode` again. The comment on the field already notes that the constructor writes it again.

None of this is a bug. The problem is readability, plus the risk that the two copies of the literal drift apart. If someone changes the default in one place and forgets the other, a field-initialised instance and a constructed instance quietly disagree. The raw hex also says nothing about which visibility flags are on by default.

For the mask, I give `VisibleAnimationModeOptions` a named member, `DefaultVisible`, and use it in both places. It has to equal 0x63 exactly. If the enum doesn't already carry such a value, I add one, either as a literal or as an OR of the existing flags that comes to the same bits. I still need to look at the enum to see which form reads better. Because the property and the field are `Int64`, both sites need an explicit `(Int64)` cast. I could add a second private constant in this class instead. But the enum is where readers look for animation-mode meanings, and keeping the default beside the flags it combines is clearer. It also lets other code refer to the same default.

The renames are mechanical. `DisretValuesMax` becomes `DiscreteValuesMax`. Since it is private, every use sits inside this class, so I need to sweep the rest of the file for references to the old name. `captiontxt` becomes `bandCaption` in its declaration, the append, and all nine constructor calls. The break points, styles and colours in the switch stay exactly as they are. The surrounding files get the same treatment at the same time: terse locals and parameters like `bd`, `ci`, `v`, `compName` and `sym` get descriptive names, and a few dead locals are dropped. None of that touches this class's logic.

The edge case worth care is the enum value itself. If `DefaultVisible` is built from flag members and one of them is mistyped, the default mask changes silently, and symbols show or hide animation elements differently. The explicit casts matter for the same reason. Beyond that, the caption numbering starts at `oldBandCount + 1`, so growing an existing band list keeps continuing the "BandN" sequence. I leave that untouched.

A test should construct a symbol and assert that `VisibleAnimationMode` equals 0x63, and that the enum member converts to that same number. It should set `BandCount` to a value above seven and check four things: the captions run "Band1" through "BandN", the first seven bands keep break points 90, 80, 70, 50, 30, 20, 10 with their styles and colours, and the extra bands get -1 break points, `BlinkShaded` style and a transparent colour. A compile of the whole project confirms that no reference to the old constant name remains.